The geoprocessing tool classes, including AHFlipPreferentialPath, define UpdateParameters and UpdateMessages as ordinary public subs. These subs are not tied to the geoprocessing function interface they are meant to fulfil. The tools' validation hooks need to be recognised as the interface members, so that the geoprocessing framework calls them when parameters change or messages are shown.

In VB.NET, a method only fulfils an interface member if it says so explicitly with an Implements clause. A matching name and signature are not enough. UpdateParameters and UpdateMessages have the same signatures as IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages, but they carry no Implements clause. If the class declares Implements IGPFunction2, those members are probably unsatisfied, and the compiler would reject the class. If it does not, the framework never reaches these subs through the interface. The class-level declaration still needs a check. The fix is to add the Implements clause to each sub's signature and leave the bodies alone. Renaming the subs or adding wrapper members would add noise for no benefit.

The same gap exists in the other tool classes, such as AHThiessenPolygon, AHSinkEval and AHCrossSectionDirection, so all of them get the same edit. Each class must declare the interface for the clause to compile. A build check should confirm that every tool class compiles. The tools should then validate parameters, with messages shown, when opened in the tool dialog.